When an edit-aware object is the sender, such as the aggregate that bundles several included items, the panel conduction code does not find the slot it belongs to. Events raised by that aggregate are therefore not routed to their panel slot contents. Slots should also be matched by their edit-aware object, so these events reach the right contents.

ContentsByUserObject walks the slot contents and skips any whose PresentationData is null. It then compares the sender against the model, the content value and the peers, and yields the first match. An edit-aware object that aggregates several included objects is none of these, so a sender of that kind matches no slot. I already have ExtractEditAware, which gives me the edit-aware object for a PresentationData. My plan is to compare the sender against its result first, by reference, and return at once, keeping the one-entry-at-most contract. Reference equality fits because the aggregate is a distinct instance and I don't want an overridden Equals to cause loose matches. I place the check ahead of the Model comparison so an aggregate never falls through to peer matching.

ExtractEditAware may return null. A null sender would then probably match, so I need to check what callers pass. The summary comment needs updating too. A test should show that an aggregate sender resolves to its slot, and that model and peer matching still behave as before.